After picking "The whiskey (hard path)" in the Mick Lubbin conversation, opening the phone again before the bottle is opened may bring back the path choice. It must not. The player has already committed, and a second choice could fork the intro. The test should prove this stays closed.

The current test taps the whiskey choice and opens the phone once. It checks that some "buttons:" line after "conversation Mick Lubbin" reads "(none)". Then it looks around, waits 2 seconds for Zahir's smoke, and saves. That shows the buttons are gone right after the tap. It does not show they stay gone when the phone is reopened while the bottle lies unopened. If the conversation were rebuilt from state on each phone open, the wine/whiskey buttons could come back. A related test in another file already reads the last "buttons:" line to check the choice reappears when it should.

I'll add a second "phone" after the wait and before the save. I'll assert that the last "buttons:" line in the output is "  buttons: (none)", using HostRun.Lines and Last, the same pattern as that other test. The existing check with After passes if any later line reads "(none)", which is why the new assertion reads the last line. The spawn and interaction assertions stay as they are. Whether the game already keeps this closed still needs a look, probably in how the conversation is rebuilt from saved state.